Across the FangXinQian e-contract integration, API endpoint paths and the "success" acknowledgement returned to the vendor's callbacks are literal strings scattered through controllers, providers and services. We want them defined in one place, so a path or reply change is one edit and the copies cannot drift apart.

The callback controller answers a failed signature check with Content("success", "text/plain"). It still returns success on purpose, as its comment says, so the vendor does not set off a retry storm. The callback processor puts the same literal into ResponseContent on both its error path and its OK path. If one of these copies were ever edited on its own, the vendor would get different acknowledgements depending on which path ran. Endpoint paths such as "/auth/v1/token", "/seal/v1/personal", "/evidence/v1/full" and "/sms/v1/send" are repeated in the same way.

I am moving these into a shared constants namespace, with response constants and endpoint constants split into Auth and Contract groups. I am not putting them in settings, because they are fixed by the vendor and not something a deployment should change. The values must match the literals they replace exactly. A test should check that a callback with a bad signature still returns exactly "success" as text/plain.